The combined 33115 push handler gets order rows wrong. The entrust amount of each parsed order row ends up set to the traded quantity, and the real traded amount is never stored. Anyone tracking order fills from the push (entrusted vs. traded vs. withdrawable) sees wrong numbers, so partial fills look like full orders. The entrust amount and the traded amount of an order row should each hold their own value.

In the response parser that splits each entrust_return row on \x01 into slist, index 14 is parsed with int.TryParse and assigned to push.EntrustAmount. Field 14 is the traded amount, though. That assignment writes over whatever entrust amount the row set earlier, and BusinessAmount is never filled. Index 13 is already read as BusinessBalance and index 15 as WithdrawAmount, so index 14 as the traded quantity fits its neighbours. The fix is to assign field 14 to BusinessAmount. I won't add a second parse or reorder anything. Field 11, the entrust amount, is probably read earlier in the same block and needs no change, but I'll check that it really lands in EntrustAmount.

The test should build a real T2Packer buffer the way the exchange sends it. That means a common_info_return dataset, then an entrust_return dataset with one 35-field row and entrust_return_type 'O', then empty trade_return, trading_account_return and position_return datasets. It runs Push33115.Parser over a T2UnPacker and takes the single entry of orlist. Using distinct values 10, 4 and 6 for fields 11, 14 and 15 makes any mixup visible: EntrustAmount must be 10, BusinessAmount 4 and WithdrawAmount 6. The test file needs the Comm namespace for the packer types.